The test summaries in the code-enforcement code table tests begin with labels such as "J1:", "J2:" and "J3:". These labels mean nothing to someone reading the tests, and they tie the documentation to an outside numbering scheme that readers cannot look up. Each summary should simply describe the behaviour its test checks, so the XML docs read clearly without that context.

Several test methods in CodeTableTests carry XML doc summaries that open with a short tag: "J1:" on the code table round-trip theory and on ExpiredOrFutureCodeIsNotEffective, "J3:" on StatusCodeRemovesItsVirtualAccessItems, and "J2:" on FeeGroupsOfCaseTypeFeeTypes. The text after each tag already explains the test well. The tag itself has an unclear meaning and points nowhere a reader can follow, so it adds noise and may mislead. I considered swapping the tags for a more descriptive grouping, but the method names and the summary sentences already do that job. The cleanest fix is to drop the prefix and capitalise the sentence that remains.

This touches only comments. The test attributes, the InlineData rows and the assertions stay exactly as they are, so no test behaviour changes and no new test is needed. Other test files probably use the same tag style, and I will check them so the cleanup is consistent across the project. I will not change any summary wording beyond removing the prefix, so the docs keep describing what they described before.